ScoreManager's setup code puts a redundant "as UISprite" after each GetComponent<UISprite>() call when it fetches the digit sprites (mVal0 through mVal4). The generic call already returns UISprite, so the cast adds nothing and makes the code noisier. The same needless casting appears across the UI scripts we are tidying. The wanted outcome is that these assignments read plainly and behave exactly as they do now. Which digit objects get picked up, the mScoreMax cap and the stored positions must not change.

In ScoreManager's initialisation, each optional digit object, from mVal4Obj down to mVal0Obj, is checked for presence. If it is there, its UISprite is fetched, mScoreMax is set (9 for the fourth digit, then MAX_VAL3, MAX_VAL2, MAX_VAL1, MAX_VAL0), and its localPosition is saved. Every fetch is written as GetComponent<UISprite>() as UISprite. The generic overload is already typed UISprite, so the "as" is an identity conversion. It cannot fail, and it never turns a value into null that was not null already. It is pure noise.

The fix is to drop the "as UISprite" in all five places and change nothing else. Replacing it with a hard cast, or switching to the non-generic GetComponent plus a cast, would undo the point. There is no edge case here: a missing component still gives Unity's null either way, and the surrounding if checks, the mScoreMax assignments and the position captures stay as they are. The comment about digits being read from lowest to highest and the cap ending up at 99 also stays accurate, since the order and the values are unchanged.

The same cleanup runs through the other UI scripts. That includes redundant "as GameObject" after the generic Instantiate, and explicit Object, Behaviour or Component casts around null checks and enabled flags. Those still need a look one by one. No behavioural test is needed for this file. A compile check, plus confirming that the score display still shows the right digits and the same cap, is enough.